The connect service's device-upload step uses redundant casts. The value returned by the generic element lookup is cast to ParametersManagerBrick, and the boolean attribute result is cast to bool. They add noise and hide the real types. The code should read cleanly without changing behaviour: new devices still skip the upload, existing ones still trigger it.

Right now the connect step fetches the parameters manager through GetElement<ParametersManagerBrick>(BRICK_PATH) and then casts the result to ParametersManagerBrick anyway. It also reads the ISPS3FDT attribute with AsBoolean() and wraps that in a (bool) cast. If the generic lookup already returns the requested type, and AsBoolean() already returns bool, both casts do nothing but clutter the code. I should confirm those return types before removing them, because if AsBoolean() returned a nullable bool, dropping the cast would no longer compile. The logic stays the same: a false flag calls LaunchUpload(systemDevice), and a true flag skips it.

The same cleanup is going into the loader, where the constructor's (SystemDeviceBrick)(object) double cast becomes a single cast. That cast still throws if the owner is not a SystemDeviceBrick. A test should pin down that an existing device triggers the upload and a new device does not.